Converting an MSM8916.WP.1.0 8.0.3 workspace to 9.0.5 stamps the wrong software version on its files. The AMDB version ("AMDB" 0.1.x) lands on the GLOBAL file and on every file listed after it. The AMDB file itself and any file before GLOBAL get the 9.0.5 target. The result is a workspace whose files disagree about which software they belong to. After conversion, the AMDB file alone should carry the AMDB version, and every other file should carry MSM8916.WP.1.0 9.0.5, whatever order the files are listed in. A regression test should cover this.

In Convert_8916_8_0_3_WP_to_8916_9_0_5_WP's file loop, each file manager is checked by type and then stamped with SetSoftwareVersionInfo(newVer). The branch that builds the AMDB version is gated on FILE_CATEGORY.GLOBAL, not AMDB. It also assigns the result back into newVer, which is shared across the loop. So two things go wrong. The GLOBAL file gets the AMDB name and numbers. Because newVer stays overwritten, every file after GLOBAL inherits them as well. The AMDB file gets the AMDB version only if it happens to come after GLOBAL, and then only by accident.

I want the version chosen per file. I'll add a local fileVer at the top of each iteration, initialised from newVer. The AMDB case replaces only that local with the AMDB version (name "AMDB", 0.1, ToVersion.Revision, keeping the old codec name and CplInfo), and the stamp call uses fileVer. I could instead restore newVer after stamping, but a loop-local value is simpler and can't leak into later iterations, whatever the order. Gating the branch on AMDB is the actual correction. The AMDB version belongs on the AMDB file, as the comment inside the branch already says.

The RemoveAMDBmodules call sits in the same branch, so it now fires when the AMDB file is visited, not when GLOBAL is. It takes the session manager, so it probably acts on the session as a whole. Running it once, from the AMDB file, seems right. A workspace with no AMDB file would no longer trigger it. That probably doesn't matter, since there would be no AMDB modules to remove, but I'll keep it in mind. The AUDIOVOICE branch is untouched apart from now stamping fileVer, which equals newVer there.

For the test, I'll build a workspace with three minimal 8916 WP 8.0.3 files, each holding only the chunks its type needs to open. AMDB gets the built-in and custom AMDB chunks. AUDIOVOICE gets a one-entry device category. GLOBAL gets empty data pool and global property LUT chunks. Listing AMDB first, then AUDIOVOICE, then GLOBAL is the order the old code got wrong on both counts: AMDB received the target version and GLOBAL received the AMDB version. The test opens the workspace, runs ConvertVers on the session and reads back the file managers.

The assertion should pin each file's type, SWP name and major.minor.revision together as one ordered array. The expected values are "AMDB: AMDB 0.1.5", then MSM8916.WP.1.0 9.0.5 for both the AUDIOVOICE and GLOBAL files. Checking names as well as numbers catches a file that gets the right numbers under the wrong name. Checking the files after AMDB catches any leak of the AMDB version into later iterations.